Comments in the construction design example and its matching test still refer to the insect screen by an unclear tag, "J14". The tag tells readers nothing and clutters the explanations. The comments should describe the screen in plain terms, the same way everywhere.

The example sets up position 2's insect screen system as FG-ALU with design SP, white fabric and rails. It then builds a UManbauteJF screen written as block 59, with iMassBasis set to 1 so it is measured on the first field. Several comments label this screen "(J14)". Nothing in the surrounding code ties that label to any identifier, so a reader learns nothing from it and may wonder where it comes from. The block number already names the screen precisely. I will drop the tag and keep "(block 59)" in the second comment, since block 59 is the value actually passed to Block.

The same tag appears in a test assertion comment about the single screen area on the first field. I will drop it there too so the example and the test read alike. This is comment-only work. No behaviour changes, and no test needs to change. I should still search the project for any other "J14" mentions that describe the same screen.